Controller navigation in the Rewired selectables navigator breaks in two cases. If a control's explicit Unity navigation link loops back to itself, pressing that direction hangs. If the selected control is not registered with the navigator, a press throws. Both should simply be treated as no move, with normal navigation still working.

The navigator has two problems. TryNavigateEventSystem follows Unity's navigation chain, and its summary admits that a chain looping back on itself never ends. Its loop only stops on null, so a control with selectOnUp pointing at itself spins forever. The screen-space search also looks up the bound selectable with First on registeredSelectables, and the comment says that throws if the selectable is unregistered. I plan to track the visited Selectables, starting from the current one, and stop at the first repeat with no result. That lets the caller fall back to the screen-space search. For the lookup I'll use FirstOrDefault and return false when nothing matches. A null-selectable check covers the default value, which is probably a struct.

The test extends the existing navigation case. First, a self-link on bottom's Up should still land on top through the spatial search. Then, after unregistering top and selecting it, Down should log zero exceptions and leave the selection unchanged.